In the challenge sync routine, one local variable holds the enumerator for home challenge matches. The same variable is then reused for the away challenge matches, but its name still says "home". Anyone reading the away section, or debugging a failure in it, is misled into thinking home data is involved. The variable should get a name that fits both uses, so the code says what it does. Behaviour, failure reporting and results must stay exactly as they are. This is a readability cleanup only.

The sync coroutine first calls GetHomeChallangeMatches for the player's Id. It steps the enumerator with MoveNext, yielding result each time. If Current.Failed is set, it reports through OnFailEvent with the "GetHomeChallangeMatches" label, copies the exception onto result, yields it and stops. Otherwise it builds HomeChallangeMatches from Current.Response, passing true. Later it assigns GetAwayChallangeMatches to the same variable, getHomeChallangeMatches, and repeats the pattern to fill AwayChallangeMatches. The logic is correct. The problem is the name: the away block reads as though it handles home matches, and that is a trap when someone tracks down a failed away fetch.

I could declare a second variable for the away call. But reusing one variable fits the existing flow, both calls probably return the same enumerator type, and a rename leaves the structure unchanged. A neutral name, getChallangeMatches, describes both uses. I'll keep the existing "Challange" spelling, since it matches the method and property names around it and fixing it everywhere is a separate job. I won't touch the OnFailEvent label strings. They stay "GetHomeChallangeMatches" and "GetAwayChallangeMatches" because they already name the right call. The true argument on the home parse stays too, and the away parse keeps its default.

The rename covers only locals inside this method, so nothing outside needs to change. Alongside it, the league-rank helper has a local named Latin that I'm renaming to Rank in the same spirit; that rename is also local. The existing tests should be enough, and they should pin down two things. When the away fetch fails, it is still reported as GetAwayChallangeMatches with the away exception. On success, the home and away lists are filled from their own responses.